A folder node in the Modeler tree has an Effector, the same as components and behaviors do, but when the model is saved, a folder's Effector text never reaches disk. It is lost when the project is closed and reopened. Folder effectors should be saved with the model and read back when it loads. A folder whose effector is empty should leave nothing behind in its directory.

Right now StoreToXmlFile, for a folder node, creates the directory at ContsPath and recurses into m_lstChild, and it writes nothing for the folder itself. Only component nodes, with their behaviors inside, end up in an .xml file. So the folder's Effector.Text has nowhere to live. I keep folders as plain directories and put the effector in a file inside the directory. I name that file ".effector", without a .xml extension, so the loader that turns .xml files into components probably skips it. I still need to check that the folder-scanning code ignores non-.xml files. Saving writes the text as UTF-8 without a BOM. When the text is empty, saving deletes any stale file, so clearing an effector really removes it.

The read side needs LoadFolderEffector to be called wherever folder nodes get built from directories, and I still have to find that spot. A missing file gives an empty effector. The rename, move and copy paths for folders probably carry the file along with the directory, but that needs a look. Tests should pin down that a non-empty effector survives a store and reload. They should also check that clearing it removes the file and that the file never shows up as a component.